Several file and settings routines deliver results through by-reference parameters that are really only outputs: the error or status code from saving the ini/XML file, the message from saving a drawing, the return flag from loading a start macro, and the parameter structs that are initialised or filled with defaults. Because the signatures do not say so, every caller has to invent and pre-initialise a throwaway variable, and readers cannot tell whether an incoming value is used. The signatures should state plainly that these values are produced by the routine, and all callers should keep compiling and behave as before.

Right now the startup code passes DAT.A.DefaultParams, InitParams and ArbParams by ref to MISC.FileImportExport.InitialisiereParameterStruct, then passes DefaultParams by ref again to SetzeDefaultInParamStruct. Further down, testReturn goes by ref into myMakro.MakroLadenAusPfad for each of the three start macros, and its value is not checked in those branches. Across the project the pattern repeats: SavePrivateIniXMLFile takes its error code by ref, and callers pass variables like Dummy, SaveFlag or loopsChanged. One caller even sets erg to 0 just to satisfy the compiler. None of these callers appear to depend on the value going in, so ref is the wrong contract.

I am switching these parameters to out instead of turning them into return values or tuples. SaveDrawing already returns a bool and sends its message through a parameter, so returning a second value would mean a new shape for that method alone. Out keeps every call site almost the same, and the compiler will flag each ref caller I miss, since a ref/out mismatch does not compile. The unchanged InitialisiereUmkehrSpielStruct call next to these still takes ref. I leave it alone until I have checked whether it reads its input. I also bring the DEV_UTILS namespace into scope in this file, and I still need to confirm which reference here relies on it.

The real risk is on the callee side. With out, the method has to assign the parameter on every path, early returns and error exits included, and it cannot read the incoming value before it writes one. SetzeDefaultInParamStruct matters most here. The comment says every struct is initialised before the defaults are written, so if the body reads or extends arrays that InitialisiereParameterStruct allocated, it will no longer compile as out. It would then have to build the struct itself, for example by calling the initialiser first. SavePrivateIniXMLFile and MakroLadenAusPfad need the same check for any path that returned before touching the code and so left the caller's earlier value in place. Passing static fields such as frmMaster.ErrorCode as out is fine, but any property would have to be copied through a local.

Tests should pin down that DefaultParams holds the same defaults after startup as before, including array sizes. A failing SavePrivateIniXMLFile should still report its error code, and a successful one its success value. SaveDrawing should still fill str_Message on failure, and loading a valid and an invalid start macro should still set testReturn on both paths.